The helper class that holds the clicked handler's query buffer and suffix values on the GenerateNumberSeq button in DRABETROParameters is named `oe`. That name says nothing about its role. It should get a descriptive name, so maintainers can follow the number-sequence generation code without tracing what `oe` stands for.

The clicked handler of the GenerateNumberSeq button creates an `oe` instance and passes the button in. It then fills in `number_SequenceTable` and the ten suffixes, so the existence check and the creation read the same values. The class is partial. Its other part, which holds `generateNumberSeq`, sits in a separate file nested under the same button class. The name is unclear, so anyone reading the handler has to open the class to learn it is just the handler's locals. I'm renaming it to `ClickedLocals`, which states that role. I'm only renaming the type: the fields, the constructor body and the query logic stay as they are.

Since the class is partial, every part's declaration has to change together. That means the declaration and the constructor here, and the declaration in the file that holds `generateNumberSeq`. A part left as `oe` would compile as a separate type. The `new` call in the clicked handler also has to change. I still need to search the project for any other use of `oe`. Behaviour doesn't change, so a clean build plus one run of the button that creates a number sequence should be enough to confirm it.